The test suite pins details nobody asked it to guard. One example is what the date filters hold after a date is cleared, which also depends on today's date. Trim these tests so the suite covers the behaviour users rely on and is quicker and steadier to run.

The date-filter test opens the test map and builds an ImageLoaderViewModel with AcqDateFrom set to 1 April 2023. It then clears AcqDateFrom and EndTimeOfDay and asserts two things: the static startDateFilter still holds the old date, and endOfDayFilter equals DateTime.Today plus 23:59:59. That locks in what clearing does, which I don't want to treat as a promise. It also reads static fields that other tests in the Platform collection write to. And the DateTime.Today comparison can break if a run crosses midnight. I could rewrite it around a fixed clock, but I'd rather not keep asserting this behaviour at all, so I'll drop it.

The neighbouring test that sets from, to, day start and day end and checks the four static filters stays as it is. That keeps the main path covered. The same trimming probably applies to other test files. Where a removed check still matters, such as the footprints_enabled_state flag after choosing Archive Imagery, I'll fold it into a test that already reaches that state rather than lose it. Class summaries that list removed cases need updating, and any using directive that nothing needs afterwards can go.